The DV/HDV capture screen misbehaves in three ways. Choosing long play sets a capture duration of 90 seconds instead of 90 minutes. When the working-space precheck fails, the user sees the same warning twice. And when a device opens in Auto mode while the mode was already Auto, the monitor keeps running even though it belongs to Manual mode. All three should behave correctly.

In CloseFullTapeSettingPanel, the non-standard branch sets the quality index to 1 and calls D2DDataModel.changeCaptureDuration(90). The duration is measured in seconds, so long play gets a minute and a half. I'll pass 90 * 60 and put the unit in a comment. I'll also make the summary say "90 minutes" so the next reader doesn't go back to the bare number. On the D2D path, PreCheckingForD2D already shows the working-space warning when it fails. The caller then shows IMPORTER_WARNING_WORKINGSPCE again, which is the duplicate. I'll drop the caller's message box and keep the early return false, so the caller still stops there.

The monitor problem is in device setup. It calls ChangeDVOperationMode with Manual for HDV and Auto otherwise. If the mode was already Auto, that call leaves a running monitor alone. The monitor should only run in Manual mode. After the mode change, I'll stop the monitor explicitly whenever _DVOperationMode is Auto, before D2DSetActiveDevice. This doesn't change ChangeDVOperationMode for its other callers. I still need to check whether DVStopMonitor is harmless when no monitor is running. Tests should check three things: long play requests 5400 seconds, a failed precheck shows exactly one warning, and reopening a non-HDV device in Auto mode leaves no monitor running.